The progress animation in the year screen (shown while deleting or creating a year) loads cogs.gif with a hard-coded backslash path and a lowercase "images" folder. On systems where separators or folder-name case matter, loading fails. It should load reliably wherever the application folder is.

Today, in both the delete branch and the emNew branch, YearControl builds the animation path by concatenating My.Application.Info.DirectoryPath with "\images\cogs.gif". The backslash is Windows-only, and "images" in lowercase probably does not match the folder's real name, "Images", on a case-sensitive file system. If Image.FromFile fails, the error surfaces before the save starts. Another screen's comment says a missing file raises an error and the transaction is rolled back, so that screen's save breaks on this. YearControl probably behaves the same way, but that still needs a check.

I am switching both calls to IO.Path.Combine with "Images" and "cogs.gif" as separate parts, so the runtime picks the separator. That is cleaner than swapping one hard-coded separator for another. The same string appears in another form, and it and its comment need the same fix. I should search for any other "\images\" literals as well. A test should confirm that the image loads from Images/cogs.gif under the application directory in both modes.